The score dialog's counting numbers sometimes stop short of their real value. The count-up animation can leave the text showing something below the final number, so kills and other scores read wrong. Each number should always end its count-up showing its exact value.

In AutoIncNum.FixedUpdate, the text updates only while Time.time - startTime <= incTime, and it shows the ceiling of number times the elapsed fraction. Fixed steps rarely land exactly on incTime, so the last update can fall just before it. After that the condition fails and the text freezes below number. Snapping to number in a separate branch after the window would also work, but it adds a state to track. I prefer widening the window by one Time.fixedDeltaTime so one more step runs past incTime. Then I clamp the fraction with Mathf.Min(1, ...) so that step shows exactly number and never overshoots. Rounding up keeps the halfway behaviour described in the comment. I'll extend that comment to note the extra step.

In the panel test ScoreNumbersCountUp, I'll extend the check after the frames run. It should assert that every AutoIncNum under ScoreDlg.Instance has text equal to its number.ToString(). This pins down the end state for every number, not just the kills sequence.